Leaving the help screen should bring the main menu back, and its button click should play the click sound. Today the help screen sends game-side events ("exit game", play audio), so backing out does not reliably return to the menu. Both the back button and the device back key need this.

Right now `HelpDlg` casts `Game.GameEvent` values to int for its click sound (`PlayAudio`) and for leaving (`ExitGame`). The back key in `_OnBackCommand` does the same as `backBtn`. The rest of the UI is moving to one shared set of ids in `Notifications`. The menu-side `UIMediator` listens for `PLAY_SOUND` and `SHOW_MAIN`, and `SHOW_MAIN` looks up the hidden `MainMenu` and shows it. So the help screen should send `Notifications.PLAY_SOUND` with `Global.AU_MAIN.click`, and `Notifications.SHOW_MAIN` when leaving.

Keeping the `Game.GameEvent` route would tie a menu dialog to game-scene events. The menu mediator probably does not handle those ids. The same swap is needed in `ConfirmDlg`, `FreeDlg`, `MainMenu`, `GameUI` and `CountDownShow`, so that nothing still sends the old ids.

A test should check that tapping `backBtn` plays the click, hides the help dialog and reactivates `MainMenu`. It should check that the back key does the same without a click sound.